When a status change is sent from the FINA URA status dialog and the service replies with a SOAP fault instead of the normal answer, the dialog crashes with an exception rather than telling the user what went wrong. A failed call crashes it too. Fault replies should appear as an ordinary error message, failed calls should not crash, and the dialog windows should be released once closed.

Right now btnProc_Click takes the XDocument from ChangeStatus and reads Body, PoslovniProcesOdgovor, ZaglavljeOdgovora and greska with no checks. A null document, or a fault reply without those elements, throws a NullReferenceException. I'll return early when xdoc is null, because the call has already failed at that point. I still need to check whether ChangeStatus reports that failure itself. Then I'll walk the path with null-conditional access and fall back to xdoc.Root.Value.

A fault's text will never equal Schema.OK, so it takes the existing error branch and is shown as the message. I could pick out the fault's own elements instead, but the whole-root fallback is simpler and matches how the InvoiceStatus reply is being handled.

Separately, Run calls ShowDialog on a form it never disposes, and a modal dialog is not disposed when it closes. I'll wrap it in using, as the other Run methods do. Tests should pin down three cases: a fault reply shows its text without throwing, a null reply returns quietly, and a greska of OK still shows the status-changed message.